Sorting blocks by total building value, in either ascending or descending order, treats buildings whose costs differ only in the fractional part as equal. This makes their order arbitrary. Blocks should be ordered by their exact building cost so the ranking reflects real value differences.

Both comparers, sortAllBuildingValuableAscendingHelper and sortAllBuildingValuableDescendingHelper, cast the result of GetAllBuildingCost() to int before comparing. The cast truncates. Two blocks whose costs differ only after the decimal point therefore compare as equal, and sorts that are not stable can place them in any order. The ascending helper even carries a comment stating this tie behaviour. Truncation also rounds negative values toward zero, which would blur the ordering further if such values can occur. I'm dropping the cast in both places and comparing the raw values. CompareTo in the ascending helper and the < checks in the descending helper both work directly on the floating type, so nothing else has to change.

The comment about truncation becomes wrong and should be removed or reworded. I won't add a tolerance band, because exact ordering is what's wanted. If the cost type is float or double, NaN is probably not produced, but that still needs a look. A test should sort blocks with costs like 10.2 and 10.7 and assert the exact order in both directions.